The disk-view model for a drive or folder level still depends on the TS.MvvmLight base class, on its Loaded event and on the global AppGlobal settings object just to find the system drive. These links tie the disk models to old infrastructure that the project is moving away from. The level item should behave as before: naming, volume label and system-disk detection. It should rely only on the project's own change-notification base and on standard .NET information.

Right now DiskLevelItem derives from BindBase out of TS.MvvmLight. The constructor subscribes DiskLevelItem_Loaded to the inherited Loaded event, so the setup work runs whenever that base raises Loaded. The system-disk check compares the first character of DiskFile.FullPath, ignoring case, with the first character of AppGlobal.Instance.system.SystemDir. I want the class on the project's own NotifyPropertyChanged in DuplicateFileDeleter.Common.Bases. That base probably has no Loaded event, so I'll call DiskLevelItem_Loaded directly with this and EventArgs.Empty at the end of the constructor, after InitName.

That changes the timing. The handler now runs at construction, so any work it does, such as reading DriveInfo, happens then. That work may throw for a drive that is not ready, and it also runs for the root "所有硬盘" item; both cases still need a look. For the system directory I'll use Environment.SystemDirectory instead of the AppGlobal path. Its first character is the drive letter on Windows, so the comparison stays letter-only and case-insensitive. A test should build an item for the drive holding Environment.SystemDirectory and check that IsSystemDisk is true, then check that another drive gives false.